The week and world bundle loaders in DownloadManager copy the same fallback logic. Each one uses the downloaded copy in Documents if it exists, and otherwise falls back to the StreamingAssets copy. Any fix or tweak to that rule has to be made twice and can drift between the two. The logic should live in one place, and behaviour should stay exactly as it is.

Right now DownloadWeekBundleNoCallbacks and DownloadWorldBundleNoCallbacks each build a Documents path from DownloadUtils and check File.Exists on it. If the file exists, the method waits on a WWW for "file://" plus that path. If not, it waits on a WWW for the StreamingAssets path as given. The only difference between the two is which pair of DownloadUtils methods supplies the paths. I'll pull the choice into a private static helper that takes both paths. It picks the URL with a single conditional and passes the WWW through the existing Wait. Each public method then becomes a one-line call.

I'm keeping the helper private and typed on plain path strings, not widening the public API or adding an enum for "week vs world". That's enough for two callers. The "file://" prefix must still be added only to the Documents path, and the StreamingAssets path stays unprefixed, as it is now. Other callers probably don't need to change. A test should check both branches for each kind: an existing Documents file loads through file://, and a missing one falls back to StreamingAssets.